Categories whose images come only in the cover (cvr) or square (sqs) groups currently end up with no images at all once the catalog is read. They should keep those images so that the category still gets a square image to display.

Today the Images converter deserializes the object and then keeps it only if LsrImages, PnrImages or SqrImages is non-null. Otherwise it returns null. The existing comment already points out the gap: an entry with only cvr or sqs groups is thrown away, even though RealmImages.Create could probably build usable URLs from them. So a catalog category like VideoOnDemand that carries just a cvr block loses its images before anything downstream can use them.

I could drop the validity check altogether, but its purpose is to avoid handing out an Images object with no usable groups at all. The narrower fix is to widen the condition so that CvrImages and SqsImages also count, and to delete the comment that describes the gap. If every group is missing, the converter still returns null. The test catalog should give the root VideoOnDemand category only a cvr image and assert that its SquareFullSizeImageUrl resolves to the large cover URL.